The daily form and injury run gives wrong results. Players whose injury frequency is below 14, which is most of the seeded squad, are never injured however tired they are. Injury lengths ignore the fitness coach and can fall outside the injury's own minimum and maximum days. Players handled in the same clock tick get identical rolls. Recovery also seems to wipe or reduce other players' fatigue along with the current player's. I want injuries to scale with each player's frequency, durations to stay inside the injury's range as the coach sets them, and each player's recovery to touch only his own fatigue.

Reading the form code, the injury roll in calculBlessures and the recovery step both build a new Random seeded from DateTime.Now.Ticks for every player. Players processed within one tick get the same sequence, so the injury roll and the recovery amount repeat across them. The fix I prefer is a single static generator, hasardForme, shared by the whole form run and used for both hasard3 and hasard2. Seeding per player from something else, such as the player id, would make the run repeat from one day to the next. One generator created once avoids both problems.

The frequency factor is computed as Convert.ToDouble(frequenceblessure / 14). The division is done on integers before the conversion, so any frequency below 14 gives 0. The roll then multiplies by zero and can never pass the threshold. Converting first and then dividing by 14 gives the fractional factor that was intended. The duration has the same kind of fault: nomodif / 5 is integer division. With a coach at level 3, nomodif is 3 and the term is 0, so mdecimal is only the ±30 noise and the days can come out negative or outside the range. Dividing by 5.0 gives 60 for level 3, so mdecimal runs from 30 to 89, because Next(-30, 30) excludes 30. I still need to check how typeblessurerandj is combined with JourMini afterwards, to be sure the result lands between jour_mini and jour_max.

For recovery, the DELETE that drops rows recovery would take to zero or below has no player filter. Today it removes matching type-below-3 rows for every player, once for each player processed. The subtraction after it probably has the same scope problem. I'll limit both statements to the current player's id_joueur and leave type 3 injuries untouched, as the comment already says.

These fixes change what the existing tests see. Other teams' players can now be injured, so the old counts over the whole of DYN_historique_blessure, DYN_joueur_fatigue type 3 and DYN_info_ligue type 8 no longer match team 1 alone. I'll join those counts to DYN_joueur on team_id=1, and filter the league news on info2=1, which is probably the team. The healing test gets the same team scoping for blesse and for the injury rows. The message counts stay as they are because messages go only to my team.

I want two new tests. The first sets every staff's preparateur_physique to 3 and gives every team player a fatigue of 100. It then asserts that at least one player with cache_frequence_blessure below 14 is injured, and that no DYN_historique_blessure row has a duree outside its STA_blessure jour_mini to jour_max. The second gives every team player a fatigue of 22. The day's recovery takes 10 plus 0 to 4 plus the coach's level, which is meant to stay below 22, so the test asserts that every team player still has a type 0 row above zero. If another player's recovery hit this player's rows, some of those rows would be gone or at zero.

I am leaving the coach levels other than 3 alone, so the new test pins only level 3. I also want to avoid a test that relies on an exact random outcome, because the shared generator is unseeded. The assertions should be counts and bounds, not exact values.